Every call to `Chip.DrawChipList` and the `StringChip` constructor has to spell out each argument, even when the caller wants the obvious behaviour: one row, plain chips, no prefix, no click handler. That makes simple chip displays noisy to write. Callers should be able to leave these arguments out and get sensible defaults.

Today `DrawChipList` requires `columns` and `drawAsButton`, and `StringChip` requires `prefix` and `buttonCallback`. Many callers probably pass the same filler values: a huge column count, false, and null for both. I want optional parameters with those values as defaults. For `columns` the default is `int.MaxValue`, so everything stays on one row. It is never zero, which matters because the layout wraps using `i % columns`, and the doc comment warns that a zero column count throws. `drawAsButton` defaults to false. `prefix` and `buttonCallback` default to null, and the base constructor already receives `prefix`, so null must stay acceptable there. That is worth checking.

I prefer optional parameters to extra overloads. Overloads would multiply signatures and could make calls ambiguous. Existing positional calls still compile unchanged. `Publisher.DrawStringListAsChips` gets the same defaults so its call sites shrink too. A test should confirm that omitting `columns` lays every chip out on a single row. It should also confirm that a `StringChip` built without a callback draws without throwing.